In TestWall, the two tilemap cells that are checked have near-identical names, worldIntPos and worldIntPos2. A reader can't tell which is the object's own cell and which is the cell one step lower in z. The names should say what each position means, with no change in behaviour.

TestWall converts transform.position into a cell with _tilemap.LocalToCell twice. It keeps one copy as is and lowers the other copy's z by one. If the tilemap has a tile in either cell, it destroys the game object. The logic is fine, but the names worldIntPos and worldIntPos2 hide the intent. The "world" prefix is also misleading, because the values are cell coordinates from LocalToCell, not world positions. I'm renaming them to currentPosition and behindPosition so the z-offset cell reads as the one behind the object.

I'm only renaming here. I'm leaving the duplicate LocalToCell call alone rather than copying the first result. That keeps the change to names only. Both variables are locals, so nothing outside this method is affected. There's no new behaviour to pin down. A check only needs to confirm that the object is still destroyed when a tile sits in either cell.